When two display exchanges are started close together, their results get mixed up. The second StartAsyncExchange call replaces the callbacks the first call registered, so the first caller never hears back and the second caller can receive the first exchange's answer, or both answers. Each display exchange should report its result or error only to the callbacks passed to its own StartAsyncExchange call, however many exchanges are in flight at once. This matters for any app that runs overlapping displays. At the moment concurrent use silently sends outcomes to the wrong consumer.

Right now the class holds one static CallbackState, _callbacks, plus two static native delegates, NativeErrorCallback and NativeResultCallback. SetCallbacks overwrites _callbacks under CallbackSyncRoot. When the native side calls OnNativeError or OnNativeResult, those handlers fetch whatever GetCallbacks returns at that moment. Because the state is process-wide rather than per exchange, starting a second exchange before the first one answers swaps in the second caller's delegates. Both native completions then go to the second caller. That is exactly the interleaving the new test is meant to produce: it delays the stand by 300, starts "First" and "Second" back to back, and expects each Outcome to see its own content.

The fix is to tie the consumer callbacks to the exchange rather than to the class. In StartAsyncExchange I create a CallbackState locally and build lambdas that close over it. Those lambdas become the DisplayErrorCallback and DisplayResultCallback handed to the native layer, and OnNativeError and OnNativeResult take the state as a parameter. I considered storing a per-instance field on the exchange and passing that to the native side through a static map, but closures avoid any lookup.

They do bring back a lifetime problem, though. The static readonly delegates used to keep the marshalled function pointers alive. A lambda referenced only by the DisplayCallbacks struct could be collected while native code still holds its pointer. So I keep both delegates in a static dictionary keyed by the state, PendingCallbacks, and guard it with the existing CallbackSyncRoot. Each handler removes its entry once it runs. I do that removal at the start of the handler, which is fine because the delegate is already executing and stays referenced by its own frame. One edge case still needs a look: the failure path where _native.Start returns false, or where it throws. If the native side never calls back, the entry stays in the dictionary for good. I should check whether that path calls the error handler, and remove the entry there if it does not. Another question is whether the native side can fire error and result both. A second Remove of the same key does nothing, so that case is harmless.

The test should pin down that two overlapping exchanges each receive their own result content. It should hold the device long enough that the second start happens before the first completes, and reset the delay in a finally block so later tests are not affected.